The ROM test form asks the clinician to type each part 1 and part 2 angle into number boxes and then press Next. That is slow and error-prone, and it ignores the ROM device the clinic uses to measure. The form should take its angles from the device instead. The patient first holds the neutral position to zero it, then moves to part 1 and to part 2 for a new reading each time. Each step should play its sound, and tests without a second part should skip that step. The result should be saved only once the clinician chooses to save it.

Today the form lays out two NumericUpDown controls, nudPart1 and nudPart2, next to the value labels, which read "Angle:". Both boxes have a maximum of 360. A step is one attempt of one test. StoreStep copies the two box values into the test's data on every move, and btnNext both advances and acts as the AcceptButton. The result is saved after the last step. Nothing reads the device. The angle is whatever the user types, and 0 stands for "not measured".

The device gives absolute axis angles, so a measurement is really a difference. I read the device at the neutral position, read it again at part 1 and part 2, and take the change on the axis the test names: a_Axis for part 1 and b_Axis for part 2, without its sign. That makes each attempt up to three steps instead of one. In the form's code I replace the arithmetic step index (step / attempts, step % attempts) with an explicit list of test, attempt and part triples. When part2Name is empty, that list holds only the neutral and part 1 steps for the test, so its part 2 stays 0 and shows as N/A as before. I keep a done flag per step and the last neutral reading in a zero array.

In the designer, the two NumericUpDowns go away, along with their BeginInit/EndInit calls, their Controls.Add lines and their fields. The value labels stay at their positions but lose the fixed "Angle:" text. The code will fill them with the measured value, so at design time they are AutoSize with width 0. I could keep the boxes read-only and write readings into them, but a box invites editing that no longer means anything, and a label is honest about where the number comes from.

Next splits into two buttons. btnRead sits where Back was. It starts with the text "Zero" for the neutral step and will be relabelled Read for the part steps. It becomes the AcceptButton and takes TabIndex 0, so Enter reads the device. btnSave takes Next's old slot at the right, starts disabled and gets TabIndex 4. Probably it should only enable once the steps are done, so a half-measured result is not stored. btnBack moves left to make room and takes TabIndex 2. Its handler stays BtnBack_Click. The new handlers are BtnRead_Click and BtnSave_Click.

For the step sound I add a Timer, tSound, with a 700 ms interval and a TSound_Tick handler. Because it is a component, InitializeComponent now needs a components container, and the timer is built with it so it is disposed with the form. That probably requires checking that the Dispose override in this designer file already disposes components. Playing the sound from a timer rather than straight from ShowStep likely lets the pictures and text update first and gives the patient a moment before the cue. The form's code will hold a SoundPlayer for the current step.

What a test should pin down: a test without part 2 produces exactly two steps per attempt and keeps 0 in part 2. A triple test produces three attempts per test. The stored angle is the absolute change from the zero reading on the named axis, so a negative delta is saved as positive. Zero must come before Read in each attempt. Save stays disabled until the required steps are done. Back returns to the prior step without corrupting earlier readings. I will also check that the AcceptButton now triggers a reading, since keyboard users press Enter.